The import rule editors no longer build now that the import types sit in their own Import namespace. Values picked in the list editor for a rule condition cannot be assigned to the rule any more. Picking values there should again set the rule's value list in the chosen order and clear any earlier rejected text input.

Today the handler returns early in one case. Otherwise it assigns editor.Values straight to this.item.ValueList and then clears faultedValue. The editor's Values probably now comes back as a typed sequence rather than the object list that ValueList holds, so the plain assignment stops compiling. The file also needs the Finanzcontrolling.Import namespace, as ActionViewModel does, since a type it uses now lives there. I could widen ValueList itself, but that reaches into the business object and whatever reads or stores it. Making the editor return plain objects would throw away its typing. Copying with Cast<object>().ToList() keeps both types as they are, and the rule gets its own list instead of sharing the editor's.

An empty selection gives an empty list. If Values can ever be null, Cast would throw, so that needs a look in the editor. A test should check that the chosen values reach ValueList with the same elements in the same order, and that faultedValue is cleared afterwards.